The accounting-firm company list returns every company to any user, even though it works out who the logged-in user is. A non-administrator should see only their own companies, and administrators should keep the full list. A test should prove the filtering happens.

Today Empresa_Contabilidade.ListaEmpresas builds CNDSP_EMPRESAS_CONTABILIDADE_LISTA with only @p_CODIGO, @p_NOME and @p_CNPJ. Username is computed beforehand, but it is never passed, so the procedure cannot narrow the list by user. The fix is to add a fourth parameter, @p_USERNAME. I set its value only when Username is not empty, following the existing @p_NOME pattern. An administrator's empty Username then leaves the parameter unset, which should keep the unfiltered list. The stored procedure probably needs to accept and honour that parameter, and that still needs a look.

The test has to show that a non-admin's name reaches the command. It sets up roles and a logged-in user "maria", calls ListaEmpresas, and checks that the recorded commands contain "EXEC CNDSP_EMPRESAS_CONTABILIDADE_LISTA | @p_CODIGO= | @p_NOME= | @p_CNPJ= | @p_USERNAME=maria". Getting the current user to resolve needs a test membership provider and an HttpContext with that user in it. Those come from a helper that I clear in a finally block so later tests are unaffected.